The HomeScene tests hard-code item IDs and tuning numbers. Examples are 4030301 and 3030301 for the bridge parts blueprint and parts, and 12 for the rapid-create yield. If a master ID or setting changes, these tests fail for the wrong reason, or pass while checking stale values. They should name the game's own settings, so the tests stay in step with the game code and say what they mean.

Today the HomeScene upgrade test grants the bridge blueprint as the bare number 4030301 when it calls Reached. It then expects one of item 3030301 after creation. The rapid-create test expects 2 + 12 items, where 12 is the rapid-create amount written out as a literal. These numbers repeat values the game already keeps in GameSettings. Nothing ties the test to them, and a reader can't tell what 4030301 is. The same clean-up is happening across the other test files. There, battery pack, bomb, money, frozen-parts and final-map literals move to GameSettings names, so HomeScene should match.

I'll use GameSettings.PARTS_BRIDGE_BLUEPRINT_ID, PARTS_BRIDGE_ID and RAPID_CREATE_AMOUNT in place of the literals. I considered local constants in the test class, but they would still duplicate the values and could drift. Pointing at the game's constants is the point. I need to check that those constants exist in GameSettings and really equal 4030301, 3030301 and 12. If they don't, the swap quietly changes what the tests check. The other IDs, such as 4010302, 4020302, 5010101 and 5010201, and the money sums stay literal for now. They have no matching setting that I know of. The tests must assert the same behaviour as before, so they should still pass unchanged against the current master data.